On the dog life page, the loading indicator never goes away when no dog id is provided or when loading the data fails. The page should always leave the Loading state once OnAppearing finishes, whatever the outcome, so users aren't stuck looking at a spinner.

Right now OnAppearing sets CurrentLoadingState to Loading first and only switches it to Complete inside the branch where _dogId has a value and the call succeeds. The comment at the top even says this outright: a missing id or a failed call leaves the state at Loading. Any indicator bound to that state keeps spinning for good. I could add Complete assignments to each failure path, but simply setting Complete unconditionally at the end of the method covers the no-id case and whatever failure paths sit in the section I'm not rewriting. I'll keep the existing success-path assignment, which is harmless, and update the comment to match.

This is an async void method. Whether a thrown exception reaches the final assignment depends on how the call is guarded. The comment suggests failures are handled, but that's worth confirming. A test should check that the state ends at Complete with a null dog id and with a failing service call.